The interop layer for the TTS COM object has no way for managed callers to subscribe to the engine's events. The delegate types for OnTTSStart, OnTTSWord, OnTTSVoiceChange and the rest already exist, and so does an event provider. But neither the coclass nor any interface exposes them as .NET events. Callers therefore can't get word, sentence, viseme or progress notifications with ordinary `+=` syntax. There is also no interface that callers can instantiate directly for the text-to-speech object. Both should be exposed the way a normal type-library import would expose them, so that client code can drive and listen to the speech engine.

Right now this file declares the ITextToSpeech interface, the TTSFLAG enum and the event delegates, such as _ITextToSpeechEvents_OnTTSWordEventHandler with its nStart and nLength parameters. Nothing ties those delegates to an event surface. The class file has SetVoiceByName and the other methods, and there is an _ITextToSpeechEvents_EventProvider taking a container. Without an event interface that points at the provider, the runtime has no path from a managed `+=` to a connection-point advise on the source interface.

What's missing is the standard pair a tlbimp-style import produces. The first is an _ITextToSpeechEvents_Event interface marked with ComEventInterfaceAttribute. It names _ITextToSpeechEvents as the source interface and _ITextToSpeechEvents_EventProvider as the provider, is hidden via TypeLibTypeFlags.FHidden, and is not COM-visible. It declares one event for each of the ten delegates. The second is a CTextToSpeech interface that inherits both ITextToSpeech and the event interface. It carries ComImport, the GUID 3FFB694E-7A37-4C40-827B-14EB25F1C07C and a CoClassAttribute pointing at CTextToSpeechClass, so `new CTextToSpeech()` works.

I prefer this to hand-writing advise/unadvise code in callers, because the provider already exists and the attribute-driven route is how the rest of this interop is built. In the class, I'll add matching `public virtual extern event` declarations with InternalCall on the accessors for OnTTSStart through OnTTSVoiceChange, so that CTextToSpeechClass satisfies the event interface. The event names and delegate types in the class must match the interface exactly. The event provider will probably also need to cover all ten events, so I still need to check that its add/remove methods exist for each one. The GUID on CTextToSpeech should probably match ITextToSpeech's, and I should confirm that as well.

A test should pin down a few things. CTextToSpeech should resolve through CoClassAttribute to CTextToSpeechClass. _ITextToSpeechEvents_Event should expose exactly the ten events with the right delegate types. Its ComEventInterfaceAttribute should name the right source and provider types. Where the COM server is registered, subscribing to OnTTSWord and speaking a short string should raise the handler with sensible nStart and nLength values, and removing the handler should stop further calls.